The packet builders that submit fight results refer to protocol types such as FightReviewInfo, FightCheck and C_SaveArenaFightReview by bare names. The generated protobuf classes now sit in the core and ixvetec namespaces, so these builders no longer compile. They need to resolve the types in those namespaces and keep sending the same messages.

make_C0610_SaveArenaFightReview.Make takes a FightReviewInfo.data and a List<FightCheck.data>. It builds a C_SaveArenaFightReview.data, fills fightId, fightReview and checks, and serializes it through ProtoBuf.Serializer into packet.RawDataStream. The debug string already names it "ixvetec.C_SaveArenaFightReview.data", so the wire type is clearly meant to be the ixvetec one. The shared review and check types belong in core. With bare names, the compiler either cannot find these types or probably picks the wrong one.

One option is a using directive for each namespace. I am writing the names out in full instead, core.FightReviewInfo.data, core.FightCheck.data and ixvetec.C_SaveArenaFightReview.data, both in the signature and in the generic argument to Serialize. Full names avoid any ambiguity if the same short name exists in both namespaces. They also keep these builders consistent with each other. The same edit is needed in the sibling makers: C1923, C0562, C0572, C0551, C2107, C0584 and C1908. Where ProtoEnum and SearchLevelInfo appear, they also move to core. Callers that pass these arguments probably need a look too. A test should check that the serialized bytes stay the same as before.